When one tint pass colours several meshes, each renderer comes out paler than the one before, because the faded colour feeds into the next call. Every renderer in a pass should get the same strength-adjusted tint, and the stored tint should stay as set.

Right now HelpColoringMesh computes t as 1 minus currentColorStrength, lerps currentColor toward defaultColor by t, and writes that result back into currentColor before setting _Color on the renderer's material. So whenever strength is below 1, each call drifts the stored colour further toward the default. Within one pass over several renderers, the first gets the intended tint and each later one gets a more washed-out version. The doc comment even describes this compounding. I don't want it, because the tint should depend only on the stored colour and the strength, not on how many renderers were coloured before.

The fix is to lerp into a local color and pass that to SetColor, leaving currentColor alone. I prefer this to resetting currentColor after each pass, since it keeps the function free of side effects on that field. At strength 1, t is 0 and the result equals currentColor, same as before. The doc comment needs updating to match. A test should call HelpColoringMesh on two renderers with strength 0.5 and check that both get the same colour, halfway between currentColor and defaultColor, and that currentColor is unchanged. Any caller that relied on the drift probably needs a look.